The dolphin and shark power-ups each trigger a ride once the player has collected exactly three pickups, but that three is hard-coded in the pickup handling and ignores the configured number of pickups each ride needs. Changing the requirement should take effect without editing the logic. While here, the duration-percent helpers and the bubble shield factory should lose their needless clutter without changing behaviour.

Right now the pickup switch on curPowerUpType compares powerUpItemNum against a literal 3 for both Dolphin and Shark, then calls RideDolphin or RideShark and resets the counter to 0. Any tuning of the pickups needed per ride is ignored by this check. I'll compare against RideDolphinNeedPropNum and RideSharkNeedPropNum instead. I expect these are already declared with the other ride settings, but I still need to check that, and check that they default to 3 so nothing changes out of the box. I'm keeping the equality test instead of switching to greater-or-equal. The counter resets on every ride, so equality fires at the same moment. The edge case is a value of 0 or below: the ride would never trigger. I should check how the counter behaves on other paths before deciding whether that needs guarding.

For the cleanup, the helpers MagnetDurationPercent, ShieldDurationPercent and RideSharkDurationPercent cast both operands to float. That cast only does nothing if the end times and the MaxTimeWithAdd values are already floats. If both operands of a helper are ints, dropping the cast turns the division into integer division and the result snaps to 0 or 1. So I have to confirm those types before dropping the casts. CreateBubbleShield can simply return the instantiated object directly.

A test should set each required count to something other than 3 and check that the ride starts on exactly that pickup and the counter resets. It should also check that a half-elapsed timer still reports about 0.5.